The on-screen shoot button and the pass trigger lack test coverage for two behaviours. A touch that is only moving over the button, or one that ends outside it, must not register as a shoot press or release. When a team-one player enters the pass area, team one must keep the ball. Both should be pinned so they do not regress.

The existing camera tests cover ownership and velocity after a hit but not these edge cases. I'll set up a Ball owned by a "PlayerTeam1" mate and a Shoott whose GUITexture pixelInset is Rect(100, 100, 100, 100). Then I feed two touches: one inside at (150, 150) in the Moved phase, and one far outside at (500, 500) in the Ended phase. After two steps, neither pressiPhoneShootButton nor pressiPhoneShootButtonEnded may be set. How Shoott checks phase and hit-testing still needs a look. This pins that only the right phase inside the rect counts, not any touch at all.

In the same scene I place a "Pass" trigger carrying mypas, pointed at the ball. A body tagged "PlayerTeam1" sits at the same spot, and I assert that the owner is still the mate after a step. That guards against the pass logic handing possession elsewhere when its own team touches it. Whether mypas currently filters by tag probably needs checking, and the test should reveal it.